After the push succeeds, an exception in the follow-up work (the batched confirmation calls or the duplicate check) escapes the async handler unreported, and the user gets no failure notice. Any such error should go through the normal import-failure path.

Right now the handler checks the push result. If there is a message, it calls OnImportFailed with that message. Otherwise it works out how many confirmation requests to send via NetworkHelper.GetNumberOfRequests, in batches of 100, sends them, and then awaits CheckDoublons. Nothing guards that success branch. Because this code sits inside an async lambda, probably an event handler, an exception thrown by a confirmation call or by CheckDoublons goes nowhere useful. The UI never learns the import broke.

I'll wrap the whole else branch in a try/catch on Exception and route the error to OnImportFailed(selectedPatients, ex). That overload taking an exception still needs checking, since only the string form is called here. I'm keeping the catch local instead of wrapping the whole lambda, because the message-based failure path already works. One edge case: CheckDoublons is awaited inside the try with onImportSuccess, so a throw from the success callback will also be reported as a failure. A test should make a confirmation request throw and check that OnImportFailed receives the patients and the exception.